When the book's icon cache drops copies whose source sprite has been destroyed, the copy being requested at that moment can be destroyed along with them, so an icon shows up missing. A requested smooth or blurred copy should always stay valid.

BookArt.Smooth and BookArt.Blurred hand out copies of a source sprite and probably cache them per source. Now and then the cache drops entries whose source is gone, meaning it compares as null under Unity's rules, and destroys their copies. I need to check exactly where that cleanup runs. I suspect it runs after the new copy is stored, or sweeps too widely, so the copy just returned gets destroyed. The fix I'm leaning toward is to run the sweep before the new entry is stored and to only destroy copies whose key is actually gone, rather than adding a special case for the caller's sprite. Smooth and Blurred probably share this path, so both need the change.

The test should create one sprite, copy it both ways, destroy it and wait a frame. Then it should request many fresh copies so the sweep runs partway through. After another wait, every returned copy must still be non-null by Unity's check.